When the debugger disassembles script bytecode whose last instruction is cut off, the operand read throws and the whole listing is lost. It should still show every complete instruction before the truncated one, so that partial or short reads of a function's bytes still give a usable disassembly.

Today the decode loop reads one opcode byte from _rawData[index], casts it to ExprToken, and switches on it. Each case reads its operands straight out of the byte array. When the buffer ends partway through an operand, the read throws. BitConverter throws ArgumentException, and a direct index past the end throws IndexOutOfRangeException. Nothing catches either, so one truncated trailing token aborts the whole disassembly. The sibling disassembler in another file has the same loop shape and is getting the same fix, so I want the two to match.

Checking bounds in every case of a roughly thousand-line switch would be noisy and easy to get wrong. A better fix is to wrap the switch body in a try, catch those two exception types, and break out of the loop. The rows already produced stay, and the listing stops before the bad token. The other file catches only ArgumentException. Here I also catch IndexOutOfRangeException, because some cases probably index _rawData directly. Any other exception still propagates. A test should feed a buffer whose last opcode lacks its operand bytes and check that all the earlier rows appear and the truncated token does not.